The register-restore tests for the VCNL4030X01 sensor-only pages have two Fact methods that are near-copies of each other. One runs the sunlight-cancellation enable command and one runs the ALS 100 ms integration-time command. Each has the same channel setup, the same register-table fill and the same assertions that the ALS thresholds land back in registers 0x01 and 0x02. I want this folded into a single parameterized test, so that covering another page command only means adding one entry and the expected behaviour is defined in one place.

Right now RegisterRestore_Tests has SunlightCancellationCommand_RestoresAlsThresholdsToTheirOwnRegisters and AlsIntegrationTimeCommand_RestoresAlsThresholdsToTheirOwnRegisters. Each selects "Sensor1 - 0x60" and fills the register table with 0x1111 and 0x2222 in the threshold slots. Each then executes one view-model command and asserts that TestBus.Read(0x60, 0x01) and Read(0x60, 0x02) return those values. The only difference between them is which view model is built and which ICommand is run, so every new page needs another copy of the whole test.

I'll turn it into an xUnit Theory fed by MemberData from a static PageCommands property. Each row carries a Func<ICommand> that builds the view model and returns its command, and is not the command object itself. The reason is timing. MemberData is enumerated during test discovery, and constructing a view model then would run before SelectChannel and FillRegisterTable. Any state the constructor reads from the bus would then be wrong, and the instance would be shared in a way I don't control. With a factory, each view model is created inside the test body, after the bus is set up, just as the two Facts do now. A plain ICommand is also not serializable, so xUnit would likely collapse the rows into a single test case. Delegates have the same problem for per-row display, which is acceptable here. The lambdas need explicit casts to Func<ICommand> so they fit in object[]. I also need to import System, System.Collections.Generic and System.Windows.Input.

The assertions do not change. Each row must still show that the ALS thresholds come back to their own registers, 0x01 and 0x02, after that page's command runs. No other files need touching.